The endless-mode HUD and menus have a few small faults. The timer rounds its seconds, so it runs half a second ahead and can show "00 : 60" just before the minute turns over. It should drop the fraction instead. Leaving a game-over screen through the menu button takes the player to bike selection with the game still frozen. The pause-menu "menu" and level-clear "replay" buttons keep the old booster count into the next run. And when three items have been used, one blank overlay sits slightly off the icon it should hide.

Right now the HUD timer, for both the Player and the "Fatguy-on-harley_animated-FBX 1" branches, takes minutes as Mathf.Floor(timer / 60) but seconds as the raw timer % 60, then formats them with "{1:00}". That format rounds. So 125.6 s shows "02 : 06" rather than "02 : 05", and anything from 59.5 to 59.99 shows "00 : 60" while the minutes field has not yet moved. The comment above the Player branch even says this rounding is intended, but that is the wrong behaviour for a clock. I want to floor the seconds the same way the minutes are floored, in both branches, and reword the comment so its example is 125.6 s giving "02 : 05". I am not changing the format string, because zero-padding is still what I want. The test that checks the label should compare against Math.Floor(track.timer) and not the rounded value.

On the game-over screen, the menu button resets carCount, boostCount and ispaused, but it never touches Time.timeScale. A comment says the next gameplay scene's Start puts it back to 1. The button goes to bike selection, though, and that screen is probably not one that resets it. So the player lands there with time still stopped. The other exits already set Time.timeScale = 1 inline, so I do the same here and drop the comment that no longer holds. The menu-button test should check both the loaded level name, "bikeSelectLevel 2", and that timeScale is 1 after one frame.

The pause-menu path that loads "bikeSelectLevel 2" and the level-clear restart both reset hideit.carCount but not boostercollision.boostCount, unlike the game-over menu path. Because boostCount is static, it survives the scene load, and a new run starts with boosters already counted. I add the same reset next to the carCount reset in both handlers. Other exits that load a scene may need the same check, and I should look at them before I'm done. A test that collects a booster, restarts, and checks that boostCount is 0 would pin this down.

When counternew == 3, two blank textures are drawn at width fraction 0.933, at heights 0.35 and 0.275. The second one does not quite line up with the slot it is meant to cover. I am moving it to 0.285, which is probably where the matching icon sits, but I need to confirm that against the code that draws that icon. This is purely visual, so checking it on screen matters more than a unit test.

None of this touches gameplay logic. The flooring only changes what the label shows, not the timer value, so the checkpoint logic that reads track.timer stays as it is. The timeScale and boostCount resets only bring these exits in line with handlers that already reset the same things.